The KRA registration form's edit-binding branches (BindForEditCmn, BindForEditIdntty, BindForEditAdrs) each allocate a fresh DataSet and then immediately overwrite it with the result of reading the saved XML. This wasted allocation and the two-step pattern add noise to already long methods. Tidy these spots so each dataset is declared directly from the XML read, with no change in behaviour, matching the cleanup in the related registration pages.

In each of the three edit branches the code declares dsKRAXML as a new DataSet and then on the next line reassigns it from oGenericXML.ReadXml(KraXMLPath). The first object is never used; it is created and thrown away at once. Behaviour depends only on what ReadXml returns, since everything after reads dsKRAXML.Tables[0].Rows[0] by column name. Initialising the variable straight from the call removes the dead allocation and makes the intent obvious. I am not adding null or empty-table guards here: the current code would already fail the same way on a missing table or row, and changing that would be a behaviour change, not a cleanup.

The same redundant pattern appears in the sibling registration pages (dsExist, dsDoc, dsPartner, a DataTable from GetDataTable), alongside other dead code such as stray dt.Clear() calls, repeated NewRow assignments and an unneeded CRowid copy of RowIndex, so I am doing the edits together for consistency. Because this is a pure refactor, a test only needs to confirm that opening each edit mode still fills the same fields (ClientSource, ApplicantPrefix, FName, Adrs1, Adrs2 and so on) from a saved XML as before.